The auto-start and video-quality settings are handled as bare numbers 1, 2 and 3 in the video window and in the settings dialog. That makes it hard to tell which value means send-and-receive, receive-only or none. Readers have to trace the dialog's radio buttons to find out. The values should read by name, and their stored meaning must not change.

Today the switch on this.autoStart in the video code starts both send and receive for 1. For 2 it stops sending, starts receiving and selects SendVideoStopButton. For 3 it stops both and selects SendRecvVideoStopButton. The settings dialog writes the same numbers from ReceivingSendingRadioButton, ReceivingRadioButton and NoneRadioButton. It also uses 1 to 3 for low, normal and high quality. None of this is wrong, but the meaning lives only in the comments and the button names.

I'll replace the literals with named enum members cast to int: AutoStart.SendingReceiving, Receiving and None, plus VideoQuality.Low, Normal and High. The fields stay int, and the persisted settings probably store them as int. Making the fields themselves enum-typed would spread into that storage code, which still needs a look. The enum members must keep the values 1, 2 and 3 in the same order, or saved settings will change behaviour. A test should pin each member's numeric value and check that each radio button still selects the same mode.